When a received CINET mail carries an attachment, we unpack it into the HardEDI Attach folder no matter who signed the mail. Attachments should only be handled when the signer's certificate company code matches a partner's standard company code (他社証明書標準企業CD) in 他社M. Otherwise the mail should be logged and not processed. Two related problems also need fixing. The default-certificate lookup passes output buffers too small for what the DLL writes back. The ETRecvTrans and ETAckSendTrans calls leave the unmanaged contents of the marshalled ETTpcInfo in place.

Today, once File.Exists finds the attachment file, the receive path logs "添付:有", creates str_AttachDir under str_HardEDI and carries on with the attachment. It never looks at who signed the mail. The rule we want is narrower: extract only when the signing certificate belongs to a company registered in 他社M. The signature file sits next to the attachment (EdiFile._3rdMailFile_Signature). class_CINET_Cert can read str_company_code from it, and sql.dttb_SQL_SelectWhere can check 他社M on 他社証明書標準企業CD as an NVarChar. I put the check right after the "添付:有" log and before any directory is created. That way a rejected mail leaves nothing behind. An empty or missing company code counts as "not registered". In that case I log a message that includes the code and return false, the same way the directory-creation failure returns.

In GetKeySerialNumber, stb_TreeChain and lpCertID are created with the default StringBuilder capacity and then passed by ref to RSMailGetDefaultCert_StringBuilder. The native side writes into whatever buffer it gets, so a small default capacity risks overruns or truncation. I give both a capacity of 512. I should check whether the native contract documents a real maximum length.

After ETRecvTrans and ETAckSendTrans, struct_ETTpcInfo.ptr still holds a structure marshalled into unmanaged memory. Its reference fields, probably strings, were allocated during marshalling and are never released. Calling Marshal.DestroyStructure with typeof(ETTpcInfo) once the call returns frees those fields. The block itself is probably freed by the wrapper's own disposal, and I need to confirm that so nothing is freed twice.

For tests, the existing CINET receive fixture has to insert a 他社M row whose standard company code matches the test signer certificate. Without it, the existing attachment test would now fail. A new test deletes that partner row, feeds the same mail and checks that the receive call still returns 0. It should also check that 図面.txt appears nowhere under HardEDI, which shows the attachment step was skipped rather than half-run.